When a caller passes its own OFDMA EVM demodulator into WiMaxOfdmaModAccMac's Initialize, disposing the measurement disables and disposes that demodulator too. The caller still owns it and may go on using it. Disposing the measurement should leave a supplied engine untouched and enabled. Only an engine the measurement created itself should be torn down.

Today Initialize takes the handler when it is a BebopOfdmaEvmHandler, and otherwise probably builds its own; this only happens when m_Mode is not IqAcqOnly. On dispose, the measurement unhooks the Completed and Aborted handlers and then always sets m_Bebop.Enabled to false and calls Dispose. That is right for an engine it created. It is wrong for one it was handed, because the owner is left with a disabled, disposed object. I'll record ownership at the point where the decision is made in Initialize, with a m_OwnsBebop flag set to true unless the handler is a BebopOfdmaEvmHandler. I prefer this to guessing later from the object's state. Dispose then only disables and disposes when m_OwnsBebop is set. The event unhooking stays unconditional, since those subscriptions are ours either way.

A test should build a BebopOfdmaEvmHandler from the service-provided IBebopServer and pass it to Initialize. It should enable the measurement, dispose it, and assert that the engine is still enabled.